Many conditional expressions across the codebase still carry explicit casts, such as (object) on one branch, solely to make the two branches compile. The prospect entity's PermitirGerarCodigo setter is one of them. This cast noise makes the code harder to read. It should be dropped everywhere the compiler can infer the type from the target. Behaviour must stay exactly the same, including DBNull being passed when there is no company.

In the PermitirGerarCodigo setter, the query argument is written as EmpresaProspectora == null ? (object)DBNull.Value : EmpresaProspectora.AutoId. DBNull and AutoId share no common type, so the cast exists only to give the conditional a natural type. With target-typed conditionals, which the project's language version probably supports now, the expression converts straight to the parameter's type, probably object in a params array of ExecuteQuery. That makes the cast unnecessary. Each branch still boxes to object the same way, so the query receives DBNull.Value or the boxed id as before. The same applies to (DateTime?)null against a return type of DateTime?.

I drop casts in conditionals only where the branches have no natural type. If they had one, target typing would not apply and the meaning could change. I apply the same cleanup across the other files in the same pass. A test should pin down the null-company case: with EmpresaProspectora null, setting PermitirGerarCodigo true still filters on a null empresaprospectora. With a company set, Codigo should still become that company's maximum codigo plus one.